Queries that pull a document header's underwriting decision description are matching the decision on its code alone, without respecting the header's organisation. The join to IL_DECISION_SETUP_T compares the header's ORG_ID with the status table's ORG_ID, not the decision table's. When more than one organisation defines the same decision code, a header can pick up another organisation's decision row, or show up more than once. Each header should be joined only to the decision row of its own organisation, in this installment-allocation query and in the other ILAS queries that share the same join.

The query builds its FROM clause in a StringBuilder. It inner-joins IL_DOC_STATUS_SETUP_T as c on HEAD.ORG_ID = c.ORG_ID. It then left-joins IL_DECISION_SETUP_T as d on HEAD.ORG_ID = c.ORG_ID AND HEAD.UNDWT_DECISION = d.DECISION_CODE. The first condition in that join never refers to d. It only repeats a condition c already enforces, so d is matched on DECISION_CODE alone. With decision codes reused across organisations, each header row joins to every org's matching decision row. That can multiply result rows and attach the wrong description. It looks like a copy-paste slip from the status join line above it.

The fix is to compare HEAD.ORG_ID with d.ORG_ID so the decision is keyed the same way as the status. I keep it a LEFT OUTER JOIN. Headers with a null UNDWT_DECISION, or a code missing for their org, should still come back with null d columns and not be dropped. I leave the status join and the CNTCT join as they are.

The same faulty join text appears in several other ILAS query builders, with alias a instead of HEAD in all but one. One of them carries a comment describing the old behaviour, which should be reworded. They all need the same one-token change, and I should grep for any further copies. In the builder that joins IL_DOC_HISTORY_T on h.DECISION_CODE = d.DECISION_CODE, the tighter d join should also stop history rows multiplying.

A test should set up two organisations with the same decision code but different descriptions. It should check that this query returns one row per header, carrying its own organisation's description. It should also check that a header with no decision still appears.